When a C# class has a private field followed by a public generic method, the generated C++ header puts the method's template<typename T> line in the wrong place relative to the public: label. It should come immediately after the access label and directly before its method declaration. Misplaced template lines produce headers that are wrong or do not compile.

Today TemplateDeclarations is just another alias for _g2679, the same builder as OutputCode, PendingLines and TrailingText. So the template<typename T> line goes straight into the shared output buffer when it is produced. That is probably before the access label for the method is emitted, and the label then lands between the template line and the method it belongs to. The fix is to give TemplateDeclarations its own StringBuilder, so the line waits until the point where the method line is written. There I append the pending text to _g2679 and clear it, before the CSToJavaDelegates.InsertLambdaBodies call. I want a separate buffer, not an attempt to reorder text already inside the shared one.

The remaining aliases stay as they are. I still need to check that nothing else expects TemplateDeclarations to write straight into the output. The test converts a Util class that has a private int count and a public static generic Pick<T>. It asserts the exact sequence in the header: the field line "int count = 0;", then "public:", then "template<typename T>", then the static method signature.